When a new workspace is created from the start page, the wizard assigns channels to the devices and the workspace is saved. The real attached instruments are never set up with those channels, though. They should be initialized right after the wizard runs, except in demo mode, so a fresh workspace is usable immediately.

Today startPage_StartPageNewWorkspace runs RunWizard on the new workspace and returns if the wizard is cancelled. Otherwise it calls Workspace.Save and shows a warning box if the returned ATError reports an error source other than ErrorSourceNone. The wizard only gives the devices their channel configuration in the workspace model. Nothing pushes that configuration to the hardware, so the instruments stay uninitialized until something else touches them.

I'll loop over wspargs.Workspace.Devices.ListDevices after a successful wizard run and call InitializeDevice on each one when the workspace is not in DemoMode. I put this before Save so the order is wizard, hardware, persist. A cancelled wizard still returns early and initializes nothing. InitializeDevice probably does its own error reporting, and I still need to check that a failure there doesn't throw and skip the save. A test should check that a demo workspace never calls InitializeDevice, and that a real workspace initializes every device once before it is saved.